A static-list cost code segment whose source holds only one value, such as "A", currently gets an empty allowed list, so every entered value is rejected. A single-value source should allow that one value, just as a comma-separated source allows each of its items.

Right now StaticListContent returns the split list only when StaticListSource is non-empty and contains a comma. Any other source falls through to an empty list. The validator checks segmentValue against that list with Contains, so a one-item source rejects everything. The comma check is the cause. Splitting a string without commas already yields a one-element array, so the special case adds nothing except this failure. I'll drop the Contains(",") condition and keep the null-or-empty guard, so an empty source still takes the existing fallback. I won't add trimming. Items stay untrimmed as the doc comment says, so "A, B" still holds " B".

I'll update the summary comment on StaticListContent and the comment in the validator that says an empty allowed list comes from a source with no comma. Tests should cover three cases. A source of "A" accepts "A" and rejects "B". A multi-item source behaves as before. An empty source still rejects every value.